The `perv` class, which runs after PlayFab login, is hard to follow because of its local names. The login result is called `a`. The method that clears the status text and opens the name-entry panel is called `GetDataFromPlay`, which reads like a twin of `GetDataFromPlayfab`, though it only shows a panel. Split item ids are stored in arrays named `items` and `item_1`. I want these renamed so each name says what it holds or does. Behaviour must stay exactly the same. Other scripts are getting the same naming cleanup.

In `prise`, the code sets the status to "Item get...". It then takes the catalog and splits each `ItemId` on underscores. For every "block_N" entry whose index fits within `bm.blocks.Count`, it copies the "VC" price into that block. After that it calls `GetDataFromPlayfab` with the login result. When no user data comes back, the code clears the "blocks" pref and calls `GetDataFromPlay`. That method empties the status text and activates `g`, which is probably the name panel. The inventory loop splits each item id again and adds `RemainingUses` to the "block_c" + index pref. None of this is broken. The problem is the names. `GetDataFromPlay` sounds like it fetches data, and `a`, `items` and `item_1` say nothing about what they hold.

I am renaming only. `a` becomes `login`. `GetDataFromPlay` becomes `open_name_panel`, and its single call site in the no-data branch changes with it. Both split arrays become `id_parts`, which is fine because they live in separate scopes. I am keeping the snake_case style the file already uses instead of converting names to PascalCase. I also considered merging the duplicate `int.Parse(items[1])` calls or adding guards. I am leaving them alone, because that would change behaviour and is a separate job. The existing comments already say that a non-numeric suffix makes `int.Parse` throw and that every inventory id needs an index, and those statements stay true.

`open_name_panel` is private, so renaming it should not break other code. Even so, I will search for the old name in case something calls it through a string, for example a UI event or `SendMessage`. Any such reference would need updating as well. Because nothing functional changes, the project only needs to compile. After that, I will do a quick login run to check that block prices still load, that a user with no data still sees the name panel, and that the inventory counts still add up.